The Schedule control's code is hard to follow because the same thing goes by several names. The partial class keeps type aliases for the appointment item and column types. It also keeps a set of one-line forwarding methods under names that differ from the real members, and some of those names mislead: a "width" helper actually returns the client right edge. Readers have to chase each alias to learn what is really called. I want every part of the class to call the real types and members under their real names, with no change in behaviour.

Right now the layout, painting and mouse code refers to `ScheduleAppointmentDisplay` and `ScheduleColumnHeader`. These are only `using` aliases for `AppointmentItem` and `ScheduleColumn`. The same code calls `RecalcLayout`, `ShouldShowHeaders`, `GetClientWidth`, `GetClientHeight`, `GetDayIndex`, `GetDayOfWeek`, `CalculateFixedDates` and `ResetAppointments`. Each of these is a wrapper in another partial file whose whole body forwards to `InvalidateLayout`, `GroupAppointments`, `GetClientRight`, `GetClientBottom`, `GetDayNumber`, `ToScheduleDayOfWeek`, `SetWeekDates` or `PerformFetch`. There is nothing extra in any of these wrappers, so calling the target directly gives exactly the same result.

The cost of the indirection is real, though. `GetClientWidth` is compared against `bounds.Right` and used in the day-column count, and it returns a right edge, not a width. `GetClientHeight` is compared against `newRect.Bottom`. Under their true names, `GetClientRight` and `GetClientBottom`, those comparisons read correctly. `ShouldShowHeaders` hides the fact that owner headers depend on `GroupAppointments`.

I'm inlining the real names rather than keeping the aliases and improving the wrapper names, because a second name for one member is the problem itself. One case runs the other way. The all-day area height is computed by a method here called `BottomRightRowsOffset`, while the wrapper `GetAllDayAreaHeight` forwards to it. The descriptive name belongs on the implementation, so I'll rename the method to `GetAllDayAreaHeight` and delete the wrapper. If I leave the wrapper in place, the two methods with the same signature won't compile.

The wrappers in the helper partial file have to go in the same change, and every other partial that still calls them needs updating. The painting/drag partial uses `ShouldShowHeaders` in several spots and an unclearly named `c(date)` where it means `FindColumn`. Besides those, the helper file carries single-letter overloads like `a(...)`, `ad()`, `f(int)` and `N()`, and each needs a look to find its real target. `ai()` is an exception because it resets `topAreaHeight` and calls `UpdateRowHeight` before invalidating, so any caller of it must get those steps too, not just `InvalidateLayout`. Along the same lines, `ScheduleColumn` has a `qj` property and an internal `c()` that duplicate `Bounds` and `GetIndex()`. The date collection has internal `a()` overloads that duplicate `ClearDates` and `AddDate`. All of those collapse to the public members. `GetDayIndex` has overloads for both `DayOfWeek` and `ScheduleDayOfWeek`, so I need to confirm `GetDayNumber` takes both before swapping.

For edge cases, the binary-search helper `CreateDateColumn` keeps returning null on an empty list. The date style setters still add a new column and invalidate layout when the date is missing, and otherwise only repaint. `OnDataSourceChanged`-style code still refetches only when `currency_manager` is set. None of that logic moves.

A test should pin down that behaviour is unchanged. Layout of month and week views should give the same header cells, including the one-pixel narrowing at the client right edge and the footer/remainder handling at the bottom. Setting a back colour, fore colour or style on an unseen date should add the column and relayout. The all-day area height should still grow with visible all-day items and with owner headers when grouping is on. Clicking an owner header should still switch `CurrentOwner` only when grouping is enabled. A clean build also confirms that no caller still refers to a removed name.